Converting a quaternion back to Euler angles gives wrong answers. For a rotation built from yaw 0.5, pitch 0.3 and roll 0.2, the result should be (0.3, 0.5, 0.2) with pitch in X, yaw in Y and roll in Z, but the roll and the straight-up and straight-down cases come out wrong.

Separately, ToAxisAngle sometimes returns NaN for a unit quaternion whose W rounds to just over 1.

Both should give correct, finite angles, because callers rely on them for orientation round trips.

The Euler conversion gets its starting angles from AngleTo(new Vector3(), forward), where X holds the pitch and Y the yaw. The code after that treats them the other way round. It tests angle.Y against ±PiOver2 to detect gimbal lock, and in that branch it overwrites angle.X. In the general branch it undoes the yaw by rotating around Y by -angle.X, then undoes the pitch around X by -angle.Y. So the up vector gets un-rotated by the wrong amounts and the roll read from it is wrong. Making the code agree with AngleTo's layout fixes this. The lock test should use angle.X, the lock branch should write angle.Y, and the general branch should undo yaw (Y) first and then pitch (X) before reading roll with ArcTanAngle(up.Y, -up.X). I'll note that layout in a comment so it doesn't get swapped again.

ArcTanAngle also misbehaves at X == 0. It returns +90° only when Y is exactly 1, so any other positive Y gets -90°, and Y == 0 also gets -90°. It should follow the sign of Y: +90° for a positive Y, -90° for a negative Y, and 0 when both are zero. The doc comment needs to match.

For ToAxisAngle, Math.Acos returns NaN once W goes past 1 through rounding, and that NaN then runs through Sin and the axis division. Clamping W to -1..1 before Acos fixes this at the source. Guarding the result afterwards would mean detecting the NaN later instead.

A test should build a quaternion with CreateFromYawPitchRoll(0.5f, 0.3f, 0.2f) and check that QuaternionToEuler_old gives back (0.3, 0.5, 0.2) within about 1e-3. It's worth also checking that ToAxisAngle stays finite for a quaternion whose W is slightly above 1.